When an update of a Parse object fails, for example because the object was already deleted online, the local object is left without its objectId and createdAt. A failed update should leave the object's ids as they were, so later code can still identify it.

Update holds createdAt and objectId in savedCreatedAt and savedObjectId. It probably clears them on the model before serializing, so they stay out of the request JSON. It puts them back only inside the branch that runs when a response comes back and the model is non-null. A failed request gives no response, so that branch never runs and the caller's object keeps the cleared ids. I will restore both fields as soon as the JSON string is built, before the request starts. The serialized payload is already fixed by then, so it still leaves them out. The success branch then only sets updatedAt and the container. The other fix is in the retrieve debug log. Concatenating parseObject directly avoids calling ToString on a possibly null reference.

A test should delete a challenge, then update it with its old id. It should assert that received.objectId still equals that id afterward.